The RFID placement tool's mouse-down handler is hard to read. The single letter `g` names both the list of existing drawing objects and the `Graphics` used to label the marker image. Names like `_b`, `_b1` and `g1` say nothing about which image is the normal one and which is the selected one. Sibling tools call their data-source dictionaries `temp`. I want these locals given descriptive names so the code reads clearly. Placement, sizing and labelling must behave exactly as they do now.

In `OnMouseDown`, the handler copies `drawArea.GraphicsList` into a local `g`. It computes `sizeOne` as 40 divided by the zoom, truncated. It then walks the list and moves `startX` right by one size for each object whose `KeyName` is "RFID". Further down, the else branch declares another `g`, this time a `Graphics` over a copy of `DrawResource.RFID_n`, and writes the name with "RFID" stripped onto it. `_b1` and `g1` then do the same on `RFID_s` for `Images`.

The list `g` lives in the method body and the else block is nested inside that body, so the two `g` declarations overlap in scope. C# probably reports that as a conflicting local. At the least it is misleading. I am renaming the list to `objects` and leaving `Graphics g` in place, because `g` is the usual name for a drawing surface. For the images I am using `normalImage`, `selectedImage` and `selectedGraphics`, which match the `Imagen`/`Images` pair and the `_n`/`_s` resources. I am not restructuring anything else, such as disposing the `Graphics` objects or factoring out the duplicated `DrawString` call. Those change behaviour or scope and belong in a separate change.

The QR, PDF_417 and text tools build a `Dictionary<string, string>` named `temp` with "Type" and "FirstValue" before adding it to `DataSourceList`. I am renaming it `entry` in each, purely as a name change. Every reference has to move with its declaration, so I need to check that no later use of the old names is missed. A test should pin down that the markers still land at y = -sizeOne, with x stepping one size per existing RFID object. It should also check that both images still carry the stripped name at offset 18,1, and that the data-source entries keep the same keys and values.